Mission scripts still use clipped or placeholder-style type names such as Quest2MainLineN, QuestKosiliCtrl, QuestTutorMainN, TimCtrlN and CellarPhCtrlN. These names are hard to read and hard to search for. The mission code should use clear, descriptive names throughout, and the project should still compile and behave exactly as before. This file's references need to follow the renamed mission controller and the renamed story quest controller.

Quest2part1 implements ITask<Quest2MainLineN>. It stores its manager in a field of that type and receives it in TaskStart. When Z dies, it reports the failure through QuestKosiliCtrl.I.MissionUI.Failed.Set. The main-line controller is now Quest2MainLine. It calls Part1.TaskStart(this) and uses StoryQuestController.I for its UI and completion calls. So this part has to reference the same names, or the generic ITask binding and the TaskStart signature stop matching and the build breaks. The change is a pure rename. I keep the interface instead of loosening it to MonoBehaviour, because the manager is passed strongly typed and its methods are probably called through ctrlMngr.

The failure message strings, both the RUL branch and the other one, stay identical, and so does the unsubscribe from OnDeath. Quest2part2 and Quest2part3 probably need the same edits, since Quest2MainLine passes itself to them too. The registration code that adds TimerController and CellarPhoneController components changes alongside. A check should confirm that the project compiles, that Z's death still shows the failure text, and that mission 2 still progresses through all three parts to completion.